When a user creates a new external function and picks a print layout from the drop-down list, the OK button can stay disabled, or the choice is otherwise not picked up. This happens on Mono, where picking an entry in the list does not raise a text-change notification. The user should be able to create an external function with a chosen layout, and that layout should still be there when the function is later edited without touching the combo. Tests should cover this real flow rather than seeding the function directly in the database.

The edit form works out whether OK is enabled through UpdateOkButtonEnabledState. For cb_PrintLayout it hooks only TextChanged. The comment there says this also fires when loading the data source changes the selection. On Mono, a user's pick from the drop-down list raises no TextChanged, so picking a layout never re-checks the OK state. My fix is to also subscribe SelectedIndexChanged to the same handler. I considered swapping TextChanged out for SelectedIndexChanged, but I'm keeping both. The existing TextChanged hook covers the data-source-load case and any other platform behaviour the comment relies on. Calling UpdateOkButtonEnabledState twice is harmless, because it only recomputes a state.

The current test, ExternalFunctionSavedUntouchedKeepsItsLayout, adds the ExternalFunction straight through the DbContext with PrintLayoutId set. That skips the path where the bug lives. I'm rewriting it as ExternalFunctionCreatedWithItsLayoutKeepsItOnEdit, which drives creation through the form. It calls FormUtils.EditExternalFunctionAsync with an empty name, as the tree's button does, and waits for the combo to hold two items. It fills tb_Name and tb_Assembly, then sets SelectedIndex to the entry whose EntityViewModel.Id matches the visitor layout. After calling ValidateChildren it asserts that btn_Ok is enabled and clicks it, then checks that the result IsSuccess. That assertion on Enabled is what pins down the bug.

The second half of the test stays as it is. It reopens "Stamp", renames it to "Stamp 2" without touching the combo, and confirms the layout survives. One edge case is that setting SelectedIndex in code may raise TextChanged on some platforms anyway. So the test mainly guards the whole flow, and I should check how the combo behaves under the test host too.